The main menu should open with the camera tilted in an intro, ease back to its rest place, and then keep gently swaying, rather than sitting still. The start test should prove this happens so the motion doesn't quietly break. Starting a game mid-intro must leave the gameplay camera unaffected.

The start test currently checks that the main menu is shown, that ContinueGame is hidden, that the "MenuMusic" clip is playing, and that the GameplayManager reports the main menu, then asserts there are no exceptions. Nothing checks the menu camera. The idle sway only begins after the intro tween finishes and turns the oscillators on. So the test must wait first: I use Do("wait 4") and then read the transform of the object found as "CameraContainer". I assert that both position.y and eulerAngles.y are non-zero. A container at rest sits at the zero position with identity rotation, and a sway that is running is very unlikely to land exactly on zero for both at once. Checking both translation and rotation guards against only one oscillator being wired up.

I keep the exceptions assertion last so that errors thrown by the tween or the oscillators during the wait also fail the test. One edge case: a game can start while the intro is still running. The tween's completion would then switch the oscillators back on over the gameplay camera. CameraManager therefore calls DOKill on the container before it resets position, rotation and scale.